The delivery-note (irsaliye) list in stock management should color rows by invoicing status: not invoiced, invoiced, and partly invoiced. Today the status names describe purchase completeness instead. The status set needs realigning to how invoicing is actually tracked, and the row coloring must follow it.

The row-formatting handler switches on irs.FaturaDurumu. It paints FaturalanmamisEksikAlim rows GreenYellow, TamamlanmisAlim rows Honeydew and FaturaBasilmisEksikAlim rows Pink, and it also handles FazlaMalAlimi. Those names mix invoicing with whether the purchase was short or complete. The IrsaliyeDurumu enum is being reworked around invoicing alone, into Faturasız, Fatura_Edildi and BirKısmıFaturaEdildi. Once the old members are gone this switch no longer compiles, so I map each old case to its new meaning. Not-invoiced keeps GreenYellow, invoiced keeps Honeydew and partly invoiced keeps Pink, so users see the same colors.

FazlaMalAlimi stays as it is. Any other code that sets or compares FaturaDurumu probably still refers to the old names and needs a look. So do persisted integer values, in case the ordinals changed. A test should check that each new status gives the expected background color.